The repository's listing method for pointages takes named arguments with mixed, unclear names: missionTriee, filtrePointageValide, seulementHorsRecap, du and au. Callers such as the agenda need clear, consistent parameter names so the calls read plainly and match the rest of the code.

In the agenda form, two places enumerate pointages through _depot.Lister with named arguments. One fills the period from debut to fin. The other collects the lines for a single date. Each call passes missionTriee: 0, filtrePointageValide: FiltreValidation.Tous, seulementHorsRecap: false, and du/au for the bounds. These names mix styles: "triee" suggests sorting when the value is a mission id, and du/au clash with the debut/fin used elsewhere. The repository method's parameters are probably being renamed to idMission, validation, horsRecapSeulement, debut and fin, so every named-argument call site has to follow. A similar naming cleanup is under way in the events list, where the PorteeEvenement fallback becomes Tous.

I am only updating the argument names here. The values stay the same: mission 0, all validation states, hors-récap off, and the same date bounds, so behaviour should not change. Positional calls would also compile, but named arguments keep the call readable. I still need to check other callers of Lister across the project. A test should confirm that the agenda's day and period listings return the same pointages as before.